The savings rate dashboard card's view model is harder to read than it should be. The alias for the savings rate deferral tax type is shortened to a name that no longer matches the underlying type. The local observable that reports whether the user may update their savings rate carries a terse name that says nothing about what it holds. This is part of a wider readability cleanup across the shared app code. Behaviour must stay exactly the same; only the names should change so that the intent is clear to the next reader.

Right now the view model imports GraphQL.AppModels.SavingsRateModel.DeferralTaxType under the alias DeferralType. That alias is used for the _didPressAction field, the constructor's didPressAction parameter, and HandlePressAction. In the constructor, a local called `up` holds the dashboard data observable mapped to whether Features contains DashboardModel.FeatureType.UpdateSavingsRate. It is combined with _savingsRateApiData and then passed as Item2 into MapSavingsRateData. Neither name tells a reader much. `up` could mean anything, and DeferralType drops the "Tax" that the real type carries.

I'll rename the alias to DeferralTaxType, matching the type it points at, and rename `up` to canUpdateSavingsRate. I'm keeping the alias rather than writing out the full GraphQL path at every use. It stays consistent with the neighbouring SavingsRatePlan and SavingsRateEntry aliases and keeps the signatures short. Because a C# using alias is purely compile-time, the signatures of the constructor, the field and HandlePressAction still refer to the same type. Callers that pass a delegate or call HandlePressAction should compile unchanged. I'll still check whether anything outside this file mentions DeferralType by name; the alias is file-scoped, so probably nothing does.

The rest of the observable pipeline stays as it is: CombineLatest, the Select into MapSavingsRateData, SetDefault with _defaultData, and the OnErrorResumeNext fallback to _errorData. The same tidy-up is being applied in other files, where one-use locals are inlined into direct returns. This change fits that effort without touching logic. No new test is really needed. Existing tests for the card should keep passing, especially the one checking that HandlePressAction only invokes the callback when CardShouldHandlePressEvents is true.